The play scene code, along with a few related classes, has redundant boolean and temporary-variable patterns. These include comparisons against true, ternaries that return true or false, locals that are assigned and immediately returned, and a redundant cast. They add noise and make the logic harder to read. This is a behaviour-preserving tidy-up: the fill percentage, the good and best move checks, and the popup result handling must all work exactly as before.

In PlaySceneHandler, the fill-percentage getter counts occupied tiles with `t.IsOccupied == true`. It then stores `(int)((float)filled / (float)total * 100f)` in a local, only to return it. The result check builds isGood and isBest with `? true : false` on expressions that are already bool. The popup callback copies `result as string` into `str` just to switch on it. None of this changes behaviour; it is noise. I drop the `== true` and the ternaries, return the percentage expression directly, and switch on `result as string` inline. The second float cast goes because once `filled` is a float the division is done in floating point anyway. Integer truncation, so 7 of 9 gives 77, stays the same because the outer int cast is kept. An empty tileList still divides 0 by 0, exactly as before. I leave that alone, since this pass does not change behaviour.

The same patterns appear elsewhere, so I clean them together. These are the temp-then-return in BoardTransformater, Logic.UseHint and DailyPuzzle, the `== true` in LevelGenerator, and the unused `i` in Tile's blink loop. DailyPuzzle also has an unused `str` and a duplicate GetList call whose result is thrown away. PlaySceneUI has its ternaries replaced with `!=` and `<=`. A test should pin the percentage for a few occupied counts, and isGood/isBest at the equality boundaries and the zero record.